When a receiver rejects a firmware block during an update (a package error), the UDD still raises its per-block flash event as a success. Anyone listening to that event, such as progress reporting or a caller deciding whether the update worked, is told every block went through, even when the receiver refused one and the image never landed. A refused block should be reported as failed. A test should show that a block lost on the way ends the update visibly failed: the checksum does not pass and no firmware is kept.

On the device side, the package-error handler logs "Package Error" with the slot index and error number, then calls event_FlashBlock(true). That true is the bug. An error reply gets reported exactly like a good block, so subscribers cannot tell a refusal from a success. The fix is to pass false there. I am not adding a separate error event, because the existing bool parameter already carries the outcome and listeners probably branch on it.

To exercise this, the test helper Update needs a way to drop a block between the UDD and the simulated receiver. I am giving it an optional lost index that defaults to -1, so the existing callers keep delivering everything. In the dequeue loop, the current block's index is count minus the remaining blocks minus one. When that index equals lost, the block is not carried. The helper still returns count, so the caller sees how many blocks the UDD produced, not how many arrived.

The new test builds an image of 2*58+10 bytes, which the test expects to split into three blocks, and drops index 1. The receiver then sees block 0, accepts it, and should refuse block 2 as out of sequence. The test pins down several results. The UDD produced three blocks. The receiver counted one. The flash events were exactly true then false; there is no event for the dropped block, because nothing replied to it. The steps contain "checksum False", and the receiver's firmware ends up empty. All of this depends on the simulated receiver rejecting out-of-sequence blocks and discarding a partial image; that behaviour still needs a look.